Pinch-to-zoom on the map does nothing. The camera pans with drags, but spreading or pinching two fingers leaves the view unchanged. Players should be able to zoom in and out on the map within sensible limits. Zooming should stay off while map input is disabled.

Right now Camera2DPan subscribes to the drag, touch-down and touch-up gesture events but never to the pinch event, so onPinch is never called. Even if it were called, zoom(float) has an empty body. onPinch already returns early when MapController.inputDisabled is set, and it negates the magnitude so that spreading the fingers (a positive magnitude) becomes a negative step. The comment there admits the negated value "currently does nothing."

The fix is to subscribe onPinch to Gesture.onPinchE next to the other handlers and to unsubscribe it in the matching teardown, so nothing leaks between scenes. Then zoom should change cam.orthographicSize by f times zoomSpeed, clamped between minZoom and maxZoom, so repeated pinches cannot flip or blow up the view. The field names come from the existing class; whether their inspector values give a usable range still needs a check. A test should pinch outward on the map and assert that the orthographic size drops below its starting value.